In the luminaire file reader, the lamp-source parsing code keeps the count of lamp sets in a variable whose name is unclear and says nothing about its meaning. That makes the loop and the driver check hard to follow. Give it a descriptive name without changing any parsing behaviour.

After skipping the "WWxx+1" line, the reader parses an integer from the next line into `nwwxx__1`. That integer is the number of lamp sets, or sources. It is the upper bound of the loop `lampIndex <= nwwxx__1 - 1`, and it appears again in `lampsAsDriver && nwwxx__1 > 1`, which decides whether a driver list gets built from the lamp's values. The name is unclear and hides what the number means. I'll rename it to `lampSetCount` so both uses read naturally: loop over each lamp set, and build a driver only when there is more than one set.

This is a pure rename inside one method, so the loop bounds, the `> 1` comparison and the parse stay exactly as they are. I'm deliberately leaving the `<= count - 1` form alone rather than rewriting it as `< count`, so that nothing beyond naming changes. The variable is local, so nothing else needs updating. Existing parsing tests are probably enough, and they should still show the same lamps and driver output for files with one and with several lamp sets.